The ContextMenuUtils binding has two problems. First, its constructors do not build cleanly: they need an unsafe context, and the same holds for a few other bound classes and listener implementors. Second, C# callers of ShowContextMenu must write a full Java listener class just to learn which item was picked. I want the library to compile, and I want ShowContextMenu to accept an ordinary C# event handler for both the resource-id title and the string title, so lambdas work.

The ContextMenuUtils constructor and the nested IOnMenuItemClickListenerImplementor constructor are declared without unsafe. Their bodies probably work with pointer-based JNI argument values, like the other generated members in this namespace, and that needs an unsafe context to compile. Marking the constructors unsafe is the narrowest fix. The Utils constructor and the IOnQueryTextListenerImplementor and IOnStateChangeListenerImplementor constructors in the widget bindings need the same keyword. I will not make whole classes unsafe, because that would widen the unsafe scope for no benefit.

For usability, IOnMenuItemClickListenerImplementor already has a public Handler field of type EventHandler<MenuItemClickEventArgs>. So the new ShowContextMenu overloads only need to build one, passing the context as sender, and hand it to the existing listener-taking overloads. I need one overload for the int titleId and one for the string title, mirroring the existing pair, so callers can use either title form. This reuses the existing marshalling instead of duplicating the JNI call. I should check how the implementor behaves when Handler is null, because a caller could pass null for the handler. A test should open a context menu with a handler through the new overload, pick an item, and assert that the handler receives the chosen item id. It should also confirm that the listener-based path still reports the id to a plain IOnMenuItemClickListener.